Code that needs the current application's settings or the signed-in user reaches them through an opaque global chain, `MRT.HRT.V.SJ`, and the same object also handles sharing, modal views and location. This makes call sites hard to read and couples unrelated concerns to one object. The checkout screen should read login settings and the current user through a clearly named application-service entry point instead, matching the rest of the app.

Right now the checkout code goes through `MRT.HRT.V.SJ` in three places. It checks `IsUserLoginEnabled` to hide `loginPanel`, it puts `ApplicationUserInstance.AccountId` into the order JObject, and it reads `ApplicationUserInstance` in `FillFromUser` to autofill fields. The chain of names is unclear and shows nothing about what is being reached. Across the app, the same root object also handles sharing, showing and dismissing modals, and location availability. I'm splitting those into named services: `IApplicationService.CurrentApplication` for application data, plus `IShareService`, `IUIService` and `IUserLocationService` elsewhere. This file only needs the application service.

I'm swapping the accessor one for one so the behaviour stays the same. The null check on `user` in `FillFromUser` remains, and the `AccountId` read still has no null guard, as it does today. Whether `CurrentApplication` can be null at these points probably still needs a look. Other files using `MRT.HRT.V` have to be changed the same way. A test should pin that the login panel hides when login is disabled and that a logged-in user's account id and autofill data still come through.